Several test classes that drive the device app need the console output printed after the last time a given command was typed. Each does this its own way: one class keeps a private helper, and others repeat the same substring-from-last-match expression inline. The copies drift; one even matches on a bare "> location" rather than the full command. I want one shared way to get "the output from the last occurrence of this prompt line" that every test file uses. Existing assertions should keep checking exactly what they check now.

This test class has a private static After(DeviceRun run, string line). It prepends "> " to the line and returns run.Output.Substring(run.Output.LastIndexOf("> " + line)). Its call sites cover the inspection list, jobs list, contents list, the OpenContentItemCommand step and the "answer Remove from Custom Module" step. The timesheet, asset and asset-map test classes have no such helper. They write run.Output.Substring(run.Output.LastIndexOf("> ...")) inline at every site. The logic is the same in each place, just spelled out again, and nothing stops the copies from drifting.

The fix I want is a single instance method on DeviceRun, After(string marker), that returns the output from the last occurrence of the marker. Every test then writes run.After("> show InspectionsList") and so on. I am putting it on DeviceRun, not in a static utility class, because the method only reads that run's Output, and an instance method reads naturally at the call site. I considered keeping the "> " prefix inside the helper, as the local version does. I am not doing that. The inline copies elsewhere already pass the full marker including "> ". Passing the marker verbatim keeps the call site identical to the text being searched. It also leaves room to anchor on output text that is not a typed command. The cost is that this file's call sites now spell the prefix out. That is a small, mechanical edit.

Once the shared method exists, the local After in this file has no purpose and goes away. Its seven call sites switch to the instance form with "> " written out. The inline Substring/LastIndexOf expressions in the other test classes become run.After(...) too. One asset-map test searched for the bare "> location". I am making it "> location -37.8101 144.965", the full line the script types. That way it anchors on the exact command and not on any line starting with that word.

One asset test deliberately takes the first "> show AssetsList" with IndexOf to compare before and after a filter clear. That one must stay as it is. Only its "cleared" counterpart, which wants the last occurrence, moves to the helper. Converting the first-occurrence lookup would quietly change what the test checks.

On edge cases, I am keeping last-occurrence semantics, since every converted site relied on them. Scripts often repeat a command, and the tests care about the final state. If the marker never appears, LastIndexOf gives -1 and Substring throws ArgumentOutOfRangeException. That failure says nothing about which marker was missing. While writing the shared method I probably want it to fail with a message naming the marker, so a typo in a command string is obvious. That is worth a look when I write it. Matching stays culture-sensitive, as it is now with the string overload, and I should confirm that the overload I call keeps that behaviour.

No production code changes; this is test refactoring. The bar for success is that every converted test still asserts the same text against the same slice of output and passes as before. If I add a focused check of the helper itself, it should fix three things. On output that contains the marker twice, the result must start at the second occurrence. The returned string must begin with the marker itself. A missing marker must fail clearly instead of returning the whole output or an empty string.